Traffic waypoints are not set up properly. Duplicate waypoints can appear at the same spot, neighbouring waypoints are not marked, and most waypoints end up unlinked, so AI cars driving by the roads run out of next waypoints and stop. Thinning the spawn points also fails to remove nearby duplicates. The physics queries in the waypoint placer are meant to see only the waypoint layer (layer 16), but they are looking at a different layer. The placer should find, mark, link and thin the waypoints that are actually on layer 16 and ignore everything else.

Every physics query in WaypointPlacer passes the literal 16 as its layerMask. That covers the two downward raycasts that check for an existing waypoint before placing one, the OverlapSphere in MarkWaypoints, and the directional raycasts that link waypoints for each mark (upper, down, left, right). It also covers the OverlapSphere that thins spawn points within reduceRadius. Unity reads layerMask as a bit field, not a layer index. So 16 is binary 10000, which selects layer 4, not layer 16. The code is clearly written as if 16 were the layer number. The waypoint prefab probably lives on layer 16, and I still need to confirm that on the prefab itself.

This one mistake explains every symptom. The placement check never sees an existing waypoint, so two triangles that share a spot each place their own waypoint. MarkWaypoints expects `nearestColliders.Length == 2`, meaning the waypoint plus one partner. With the wrong mask it gets zero hits, so no mark is set. The linking raycasts return a null collider, so LinkTwoWaypoints is never called and list_otm stays empty. DrivingByRoadsAIBehaviour picks its next point from list_otm. With an empty list it sets the waypoint to null, and DriveTo(Vector3.zero) then stops the car. The spawn-point reduction finds no neighbours and destroys nothing.

The fix is to pass `1 << 16` at every one of these call sites, so the mask selects layer 16. Other options would be LayerMask.NameToLayer, a serialized LayerMask field, or a named constant. Those would read better, but they depend on a layer name or on inspector setup that I would have to verify and wire into scenes. The shift keeps the current intent, changes nothing else about the queries, and needs no scene edits. It must be applied everywhere in the file at once. If I miss even one call, the behaviour stays partly broken, for example waypoints that are marked but never linked.

There are edge cases in both directions. Until now, anything on layer 4 (Unity's default Water layer) could block waypoint placement through the `!Physics.Raycast` check. After the fix, only layer-16 objects can block it, so waypoints may now appear over such surfaces. The other side is that the queries will now match every collider on layer 16, not just waypoints. If something else shares that layer, it could be linked as if it were a waypoint, and GetComponent<CarWayPoint> on it would fail. The spawn-point reduction could also call DestroyImmediate on it, which is worse. I need to check what else uses layer 16.

Other files may also pass a raw 16 as a mask with the same intent. The traffic or NPC code probably deserves a search for literal masks. I also have to make sure the prefab's layer is actually set to 16 in the project settings and on the prefab. Otherwise the corrected mask will find nothing just like before.

A test should build a small scene with two or more waypoint prefabs on layer 16 and run the placement and linking steps, perhaps through the Town helper's RunContextMenu. It should check that placement does not duplicate a waypoint at an occupied spot, that marks are assigned, and that list_otm ends up non-empty for connected waypoints. It should also check that a car following DrivingByRoadsAIBehaviour keeps moving past its first waypoint. Finally, it should put a decoy collider on layer 4 and confirm that none of the queries react to it.